Closing the Layers toolbox and then pressing the Layers button again breaks layer handling. The reopened toolbox starts without the existing layers, and the model keeps reading visibility through the closed, disposed dialog. Reopening should show the same layers and keep the plan view working.

When the Layers button finds no live dialog, it builds a fresh LayersToolBox, sets HeightMax and the event handler, and positions it under tsLayers. It never hands the dialog the existing layer list. It also leaves Model.Instance.LayersCtrl pointing at the old, disposed toolbox, and the model reads visibility through that property. So the new window is empty and unconnected, while drawing and picking still go through a dead control. The fix is to give the new dialog the old one's Items, so the same Layer objects carry over with their visibility and join state, and then make the new dialog the model's LayersCtrl. Building the layers again from the document would lose the user's show and join choices.

Separately, OnClosing in this form never calls base.OnClosing(e), so I add that call. In the plan view, OnMouseUp needs an early return while LayersCtrl is null, as OnPaint already has. Tests should check that after close and reopen, LayersCtrl is a new instance sharing the same Items and the plan still shows its chainages. They should also check that a click before any layers exist selects nothing.